The startup file still relies on the old QUARITIXEmailAddressFinder namespace and a separate utilities namespace. It pulls its unhandled-error message texts from that old namespace's resources, and it reads settings from a file named EmailListExtractorSettings.xml. The application should use the EmailAddressFinder name everywhere, so its resources, namespaces and settings file all agree under one product name.

Right now the error-report handler wired to dlg.OnShowErrorReport builds its MessageBox text from QUARITIXEmailAddressFinder.Properties.Resources: AppUnhnadleError, plus AppWillRestart or AppWillShutDown depending on ar.RestartApp. The file also imports QUARITIXEmailAddressFinder and EmailAddressFinder.Utils. The settings loader builds its path from Application.UserAppDataPath plus "\..\" and EmailListExtractorSettings.xml. Since the project's resources are moving under EmailAddressFinder, I point the three resource lookups at EmailAddressFinder.Properties.Resources. I keep the fully qualified form rather than adding a using, because that matches how the code already refers to them. I drop both stale imports. Whether anything else in the file still needs EmailAddressFinder.Utils still needs a compile check. I rename the settings file to EmailAddressFinderSettings.xml.

The edge case is existing users. Their settings sit in the old file, and the File.Exists check will now miss it, so on first run they probably fall back to defaults. I need to decide whether that is acceptable or whether the old file should be read as a fallback. Other files that write this settings path must use the same new name, or saves and loads will diverge, and that needs a look. A test should confirm that the resource strings resolve under the new namespace. It should also confirm that settings written to the new path are read back at startup.